When saving fails with a database error, the form currently shows the error and then still closes as if the save had succeeded, returning OK. A failed save should leave the form open with the user's input intact, and the error should still be reported only once.

Today ZapiszV7 catches SqlException in two places, an inner catch and an outer one, and only shows a MessageBox in each. It then returns normally. The caller in the form's save handler goes straight on to set DialogResult to OK and call Close. So a database failure looks like a success to whoever opened the dialog, and the user's input is gone.

I'll keep the message boxes where they are, since they already say what went wrong. After each one I'll rethrow the error wrapped in an ApplicationException that keeps the SqlException as its inner exception. I wrap it rather than rethrow the raw SqlException so that the caller can tell "already reported" apart from other failures. The caller gets a dedicated catch for ApplicationException, placed before the general Exception catch. It does nothing, so the form stays open, and the user doesn't see a second "Błąd:" box. One edge case needs a look: if the inner catch's new throw ends up inside the outer try, it might be caught again. That is harmless, because the outer catch only handles SqlException.

A test should confirm two things for a forced SQL failure: DialogResult does not become OK, and exactly one message box appears.